The blocking API methods, such as GetSystemInfoPersonas, GetSystemInfoPersonasById and GetSystemInfoPersonasCount, accept an operationIndex argument but do not pass it on to their WithHttpInfo counterparts. Whatever a caller supplies is silently ignored, and the inner call always gets its own default. Callers who set operationIndex to pick a particular server or operation configuration get the default behaviour instead, with no warning. Across the generated API classes, the value a caller passes to the plain method should take effect exactly as it would on the WithHttpInfo method.

Each synchronous wrapper, for example GetSystemInfoPersonasCount(string clientId, ..., int? pageId = null, int operationIndex = 0), calls the matching WithHttpInfo method and returns only localVarResponse.Data. The forwarding call passes clientId, the filter strings, page, pageSize and pageId, but not operationIndex. The WithHttpInfo method therefore falls back to its own default for that parameter. The wrapper's parameter compiles, yet has no effect. That is the whole bug: an argument is dropped at the delegation point.

The fix is to pass operationIndex as the final positional argument in every such wrapper. In this file that means the list, by-id and count wrappers for personas. The same one-token omission appears in the wrappers of the other API classes (GL account mapped types, in/out types, locales, countries, on-hand serial numbers and probably more), so I am applying it everywhere rather than changing a shared default. Changing the default would still leave explicit caller values ignored. Passing by position works because operationIndex follows pageId in the WithHttpInfo signature. I should confirm that order in each target method so that no value lands in the wrong slot.

Callers who never set operationIndex see no change, because the default passes through. The async variants probably have the same pattern and still need a look. A useful test would call each plain wrapper with a non-default operationIndex through a stubbed client and assert that the request is configured with that index, not the default. A second assertion should check that calling with the default matches the WithHttpInfo call.